Every generated wrapper that calls into the native runtime hands over its exception slot as something the runtime might read. The runtime only ever writes that slot: it reports a thrown native exception there, and callers rethrow it as a managed exception. The runtime invoke binding is moving to write-only semantics for this slot, so every caller has to pass it that way or the project stops building. The static getters on NativeRecordBase and every other wrapper call site need to follow, with no change in what values come back or when exceptions are raised.

Each static getter on NativeRecordBase has the same shape. It declares a native-sized `exception` local initialised to default and a null argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and passes `exception` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, and only after that unboxes the result, either as an `int` or by copying a whole `Il2CppSystem.Guid` out of the box. The getter does nothing with the slot beyond handing it over and checking it afterwards.

The need comes from the binding. The exception parameter of `il2cpp_runtime_invoke` is, probably now, declared `out`, because the native side writes that slot and never reads it. In C# the modifier at the call site has to match the declaration. Every `ref exception` therefore stops compiling, in this file and in every other wrapper that goes through the same entry point. I cannot keep a `ref` overload next to the `out` one, because C# does not allow overloads that differ only by `ref` versus `out`. The only real option is to switch each call site to `out`.

I keep the change to the modifier and nothing else. Dropping the `= default` initialisers would be tempting, since `out` no longer requires definite assignment before the call. Whether the callee always writes the slot depends on how the binding is implemented. If it is a plain P/Invoke over a blittable native integer, the local is probably passed straight through, and a native success path that leaves the slot untouched would keep whatever was there before. Leaving the zero initialisers in place keeps `RaiseExceptionIfNecessary` seeing zero in that case, so I leave them. Someone should still confirm whether the binding guarantees that the slot is written.

The order within each getter has to stay as it is. The exception check runs before `il2cpp_object_unbox`, because when the native getter throws, the result is not a boxed value, and unboxing it would read through an invalid pointer. The `Guid` getters also depend on `Il2CppSystem.Guid` matching the native layout for the struct copy. None of that is affected by changing the modifier, and the null argument array and the zero instance pointer for static calls stay unchanged.

Beyond this file, the same mechanical change is needed at every other call site of `il2cpp_runtime_invoke`. That covers the constructor wrappers in classes like `NativeIdentifiers`, `NativeBridge`, `NativeConstants` and `DeviceEventArgs`, the instance helpers in `DeviceManager` and `InteropContainer`, and the static call in `HidDeviceRegistry`. Some of these use `nint` and others `IntPtr` for the slot. Both map to the same type, so the call sites only differ in spelling. Any call site that passes the slot by `ref` will no longer compile, so the compiler should point to any I miss.

To test this, I first want a clean build with no remaining `ref` call sites to this entry point. At runtime, a test should read one of the `Int32` getters and one of the `Guid` getters and check that the values match what the native side returns. It should also check that a native getter or constructor which throws still surfaces as a managed exception from `RaiseExceptionIfNecessary` before any unboxing. A successful call must not raise a spurious exception from stale data in the slot.